After the orbiting ship's rotation is eased back, it settles about one degree off level on any axis whose angle was above 180, instead of returning fully upright. Its facing is also wrong whenever it is not at the world origin: it is supposed to point along the line from the target to itself, but away from the origin it points somewhere else. Both faults show up as visible tilt and misaimed orientation. The ship should recover to exactly zero rotation and should always face directly away from its target.

During restoration in `SimpleOrbit`, each local Euler component above 180 is lerped toward 359, and the rest toward 0. The comment explains why the high side targets the top of the range: 350 should not sweep back through 180. But 359 is not the same orientation as 0. Those axes converge on a one-degree offset and never level out. The target should be 360, which is equivalent to 0 and still sits on the same side as the high values, so the anti-sweep behaviour is kept. I am changing the X, Y and Z branches together so they stay consistent.

The facing is set with `Quaternion.LookRotation(-idealPosition + 2 * spaceship.transform.position)`. That is the point pos + (pos - target), not a direction. `LookRotation` treats its argument as a direction, so the ship actually aims along 2·pos − target. This equals the intended pos − target only when the ship is at the origin. That is why the comment's origin example looks right while every other position is off. Passing `spaceship.transform.position - idealPosition` gives the direction the comment describes, so I am also rewording the comment to say pos − target.

One edge case still needs a look: if the ship's position ever coincides with `idealPosition`, the direction is a zero vector. Elsewhere, `MovingLight` wraps `angle` at 360 even though `speed` is in radians per second, so it gets the same kind of unit fix there. A test should check two things. First, a restored angle starting above 180 ends at 0 modulo 360, not at 359. Second, for a ship away from the origin, the forward vector of `newRot` is parallel to position minus target.